The packet-splitting routine in the client communication code builds a temporary strSends1 just to return it, in two places where it cuts off the trailing piece of the cache. This is part of a tidy-up across the client classes. It should read more directly, and its behaviour must stay exactly the same.

In the splitting routine, when fewer than iLen + 6 characters remain from index i, the code takes the tail with getSplitStrByIndex(strCaches, i, strCaches.Length - 1), stores it in strSends1 and returns it. After the loop it does the same when i < strCaches.Length. Both temporaries only exist to be returned. They also shadow, in name at least, the strSends used for full frames, which makes the method harder to scan. Returning the call directly makes this read like the other cleanups in the client code, such as the one in the ASCII conversion helpers.

This is purely structural. The bounds passed to getSplitStrByIndex and the empty-string return at the end stay as they are. Nothing else needs to change, since the variable is local. A test should feed a cache whose final frame is truncated and one with leftover bytes after the loop, and check that the returned remainder is identical to before.